The sweep test checks that the paid reset button is disabled when it shows the VIP hint. It never checks that clicking the button does nothing. A click that still got through could offer a paid sweep, and the test would not catch it. Add that check.

Right now the test asserts that the ResetGold text reads "VIP等级越高,扫荡次数越多" and that the BoxCollider on ReSetButton has enabled set to false. Then it moves on to KillButton. A disabled collider should make the button ignore clicks, but the test only inspects the flag. If the click routing in the Game harness, or a handler bound another way, still reacted, a paid-sweep confirmation could appear and nothing would notice.

I'll click ReSetButton through Game.Run right after the collider assertion. Then I'll assert that Game.Find("ANCHOR/ChooseTipPanel2(Clone)") returns null. I'm assuming that panel is the one a paid sweep opens. That needs a quick check against the reset handler, because asserting the absence of the wrong panel would pass for nothing. The check has to come before the KillButton click so the following Sent assertions stay the same. I'm not adding a wait after the click, on the assumption that the panel would appear synchronously. That also needs a look.